For the ifs terminal, getScaleStd returns a wrong max, digits and unit for channels 1 and 2, because their calibration registers are never actually read. Zeroing also hits one fixed register whatever channel is asked. Reading and zeroing should follow the requested channel.

Today the std read asks for numberOfPoints (6) words from address 0 into a 60-word buffer. The max, Increment and unit offsets for channels 1 and 2 (10, 12, 102, 15, 16, 17) fall outside those six words, so convertFloat works on zeros. I could issue one small read per offset, but that adds round trips and offset bookkeeping. Instead I read one block of 103 words from address 0 and size the buffer to numberOfPoints. Other callers of numberOfPoints probably read more than before, which still needs a look. DoScaleZeroCmd always writes address 98. It should write at _scalePos[scaleNo].zero and send nothing for channel 3, which has no zero register.

In JobTests, a test sets simulator register 16 to 2 (unit g) and calls setScaleStd with max 30 and digital 3. It should read back 30, 3 and "g", then reset register 16 to 0 so later tests are not affected.